The reflection helpers in the inversion-of-control utilities are padded with throwaway locals: almost every method assigns its result to a variable only to return it on the next line. This makes the class longer and noisier than it needs to be, and the same pattern also turns up in a few sibling files across the codebase. I'd like these methods tidied so that each one returns its value directly, with behaviour, exception handling and the existing explanatory comments left exactly as they are. It is purely a readability cleanup, so callers should see no difference at all.

Right now each helper in this class computes its result into a local and returns that local immediately. The assembly loader stores the result of Assembly.Load in a local. The two IsSignedAssembly overloads that take a file path or a display name store the bool from the core IsSignedAssembly(AssemblyName). The core overload builds a bool from the public key token check. The type lookup stores what Type.GetType(qualifiedName, throwOnError) gives back. The method lookup casts matchedMembers[0] to MethodInfo. The generic factory keeps the Activator.CreateInstance result as an object before casting it to T. None of these locals is read a second time, and none is a useful name at a debugging breakpoint that the expression itself isn't. So they only add lines.

I'm folding each one into a direct return and leaving everything else in the methods alone. The try/catch blocks around loading and the signed checks stay where they are. The null-or-empty token test stays exactly the same. The comments about unsigned tokens, unordered reflection members, and the throwing cast stay, because they explain behaviour and not the locals. Evaluation order and the exceptions thrown don't change. The cast to T still happens on the same expression, so a wrong type still throws InvalidCastException, and a null from CreateInstance still behaves as it did before. Returning directly inside a try is still caught by the same catch.

The same cleanup also applies to a few other places. These include an Excel value property that no longer needs the redundant ToString on a string. They also include a dictionary serializer with a spare Type local, and two web-client calls that allocated placeholder objects only to overwrite them. No tests should need changing. The existing ones for signed and unsigned assemblies, type resolution with throwOnError on and off, and instance creation should pass unchanged, and that is the check that nothing moved.